On systems without drive letters, such as Linux or macOS, the New Project wizard's settings step offers a default location of "C:\WELDETO_Projects" and fills the project, DLL and documentation paths by joining parts with backslashes. These paths make no sense there. The defaults should point to a real folder and use the platform's separator, so a user can accept them and get a working project.

Today DefaultLocation is hard-coded to "C:\WELDETO_Projects". UpdateProjectInfo builds TxtProjectLocation, TxtDllLocation and TxtDOCLocation by concatenating that folder with "\", "\bin\" and "\doc\". Where the separator is "/", the result is one odd file name containing backslashes and a "C:" prefix, not a nested path. I will pick the default by checking whether Path.DirectorySeparatorChar is a backslash. If it is, I keep "C:\WELDETO_Projects" so Windows users see what they always did. Otherwise I use a "WELDETO_Projects" folder under Environment.SpecialFolder.Personal, the user's home. Testing the separator rather than the OS name matches the real cause, which is the absence of drive letters and backslash paths.

I build the three derived paths with Path.Combine, passing "bin" and "doc" as separate segments so every separator is native. On Windows this gives the same strings as before. The browse handler probably builds paths from the chosen file too, and I should check that it does not still concatenate with "\". A wizard test should go through the steps after browsing to an .opx and assert that the .opx file exists and that the bin and doc folders exist beside it. That ties the layout to Path.Combine and not to Windows separators.